The project's presentation models contain leftover variables that capture the results of bus calls and are never read. One example is `bbb` after sending `AlterarTrabalhoPorAplicacao` in the Fertil electric navigation model. These trigger unused-variable warnings and clutter the code. The calls and their awaiting should stay exactly as they are. Only the pointless locals should go, so the build output is cleaner.

In `ModeloApresentacaoNavegacaoFertilEletrico`, the method rebuilds `trabalhoPorAplicacao` and sends `AlterarTrabalhoPorAplicacao` through `Solribex.TaskExtensions.WithSync(Bus.Send(..., CancellationToken))`. It stores the awaited result in `bbb`, which nothing reads before the method ends. I keep the await so ordering and exception propagation stay the same, and I drop only the assignment. I considered discarding with `_ =`, but a plain awaited expression statement is simpler. Inspecting the returned result would change behaviour, so that is out of scope here.

The same pattern appears in other Fertil presentation models: `bbb` and `comand` after `Bus.Send(...).WithSync()`, and `retorno`, `retorno1` and `retorno2` in the dose map model. I clean those the same way. Related tidy-ups fit in the same pass: the redundant `ModeloAplicacaoControlador` casts, the `RepositorioDispositivoAplicativoFertilizacao` alias replaced by a normal using of the Spreader namespace, and renaming `@do` to `avisos`. Nothing functional should change, so the check is that the build succeeds with fewer warnings and that the existing tests still pass.